Several generated Bond classes in the aggregator, fcslib and social code no longer build against the Bond library we ship. They call reader and writer methods with argument names that don't match, and they import Bond namespaces we don't have. Their schema builders also return wrong struct indexes when a struct contains nested structs. Both problems need fixing so the code builds and the schemas describe the right types.

In ExternalRankerData, ReadStructBegin is called with nested:, and WriteStructBegin with omitBaseFields:. The sibling classes use getName:, isBase:/hasBase:, @base:/derived:, and WriteStructEnd(@base:). Each copy picked its own names, so they probably don't match the real parameters. Passing the values by position removes that mismatch without changing any values. The Microsoft.Bond.Internal, Internal.Reflection and Rpc usings go too. reader.CreateReader(schema) becomes ProtocolHelper.CreateReader(reader, schema), because the extension form probably isn't available. I'll check each signature to confirm the positional order is right.

The bigger bug is in GetTypeDef, which returns schema.structs.Count - 1. When a field's type builds its own def, for example the buckets list element here or StatisticsValue elsewhere, the nested call appends more structs. Count - 1 then points at the nested struct, not this one. A comment in one file already says so. Returning schema.structs.IndexOf(structDef) gives the right slot no matter what was appended after it. This depends on structDef already being in the list before its fields are built, which I need to confirm, and on reused or recursive defs. Tests should build a schema for a type with a nested struct field and check that the returned index names the outer struct. They should also round-trip a value through the untagged, schema-driven reader.